The queue condition enum gives some values two names, for example AVERAGE_ABANDONED_WAIT_TIME alongside AVERAGE_TIME_TO_ABANDON. Because of this, converting a value to a name can return either one, and it is unclear which name callers should use. Each value should have exactly one name.

The enum defines the statistics conditions with explicit numbers up to IS_QUEUE_CLOSED_FROM_SCHEDULE = 21. After IsPlayingNothingAvailable it adds a block of "queue expressions' names". These are aliases that point at existing members: ESTIMATED_WAIT_TIME = EXPECTED_WAIT_TIME, WAITING_CALLS = NUMBER_CALLS_WAITING, IS_QUEUE_CLOSED = PATH_DND, and others. Aliases share numeric values, so ToString and GetName cannot reliably choose one name. Anything that maps values back to names, such as logs, UI or persisted text, becomes ambiguous. The same cleanup is renaming enum members in other places, for example VariableType.NONE to Unspecified and DateFormatType.NONE to None, so a single clear name per value fits that work.

I will delete the alias block rather than keep it and add special handling around name lookups. The numeric values do not change, and IS_QUEUE_CLOSED_FROM_SCHEDULE stays 21, so stored integers keep working. Any code that still uses an alias name must move to the canonical member. Anything that parses stored names with Enum.Parse also needs a look, because old alias strings would no longer parse. A test should check that each value maps back to one canonical name and that the numeric values stay the same.